Sessions decoded from these Xpap super-compliance detail logs do not store a mean CPAP pressure (MEPAP) statistic, although the logs carry CPAP pressure points. The session summary should hold the time-weighted mean of those points so reports can show it.

The parser already walks the CPAP pressure points in the detail log and builds the event log, which it stable-sorts because interpolated points are appended out of time order. After that it builds the snore-by-pressure histogram, but only for auto modes. MEPAP is never set. The running totals totalPressure and totalTime_secs look like the ingredients for it. Probably each pressure is weighted by the time until the next point, so the last point adds no weight. I set the statistic on session.TherapyDeviceSummary once, after the sort. It is not tied to the auto-mode check.

The edge case is a total time of zero, as with a single point or none. There I store nothing, which avoids a divide by zero and a misleading value. I still need to check how the accumulation handles disconnects, since the stat should cover connected time only. A test should pin this down: points of 10, 12 and 11 cmH2O at 120 s, 720 s and 1320 s give (10×600 + 12×600) / 1200 = 11. It should also check that no invalid packets appear.